The Honeywell scanning preprocessing code still lives under the Vellalor.belsaTro namespace, while the product is now digiTICKET. All of it should move to Vellalor.digiTICKET so the naming is consistent and the code compiles against the renamed Utilities and hardware namespaces.

This file declares the Honeywell preprocessing Commands namespace under Vellalor.belsaTro. It imports the Imaging and Menu command namespaces and Utilities from that same root. Once Utilities and the Imaging, Menu and CommandProcessors namespaces move to Vellalor.digiTICKET, these usings no longer resolve. The file's own namespace would also drift away from the code that references it. Keeping an alias or a forwarding namespace would leave two names for one thing, so I rename the root directly. The parser logic stays as it is: menu commands are tried first and the stream is rewound on failure.

The rename has to be consistent across every file that uses the old root, including type names derived from it such as belsaTroEncoding, which becomes digiTICKETEncoding. I still need to check the project's root namespace, resource names and any reflection or string-based type lookups. There are no behaviour tests to add. A clean build, plus a search turning up no remaining belsaTro references, confirms the change.